In the HILSim packet-sending routine, the local value taken from the packet-type schedule is named `varType`. That name suggests a variable type, not which ZPack packet goes out next. Rename it so the send branches read clearly, with no change in behaviour.

The routine returns early if the UAV link is not opened. It then reads an entry from `_zPackTypeTab` at `_zTypeIndex` and advances the index modulo the table length, so the schedule repeats. After reading the simulator into `_simData`, it branches on that entry. A value of 0 sends a `ZPackSen`, 1 sends a `ZPackAPV`, and 2 builds a GNSS packet. The local holding the entry is called `varType`. That reads like a data or variable type and hides the fact that it selects which ZPack packet to send.

I'll rename it to `zPackType` to match `_zPackTypeTab` and the ZPack send methods. The declaration and the three comparisons change together. The rename is purely local, so nothing outside the method is affected. No test should see a difference: the packet order and payloads stay the same. At most, I'd confirm that the sequence sent over the link is unchanged.